When a pallet is removed and then re-added with the same id, the old pallet instance can survive instead of the new one. A pallet that has been removed but not yet cleared is also still returned by id lookups. Re-adding should reliably install the new pallet, and removed pallets should stop resolving.

Right now `_AddOrPendingPallet` simply drops the id from `_pendingRemoveList`. That cancels the removal, but the old instance still sits in `pallets` under that id. The new pallet then either gets queued in `_pendingCreateList` or goes toward `pallets` while the old one is still there, so the claim in the comment that the new pallet wins doesn't really hold. On top of that, `_GetPallet` only checks `pallets.ContainsKey`, so a pallet that is marked for removal still resolves.

Outside a tick I'll apply the pending removal right away, taking the id out of `pallets`, before adding the new pallet. During a tick I'll leave the removal queued. This relies on `Tick` processing removals before creations, which I still need to confirm in its body. I'm not just cancelling the removal, because that is exactly what leaves the stale instance behind. `_GetPallet` should also treat ids in `_pendingRemoveList` as missing.

Tests should cover:
- remove then re-add outside a tick yields the new instance;
- the same sequence inside a tick yields the new instance after `Tick` finishes;
- lookup of a pending-removed id returns nothing mid-tick.